The order service code needs a way to cancel a customer's order, either by the customer or by the system when it is left unpaid. Before that goes in, this file's imports need tidying. It pulls in a long list of namespaces it probably no longer uses, such as WeChat, passport, crawler, Amazon, trace and MSBap. The name `CustomerOrderItem` also needs to resolve unambiguously to the database entity, so the service builds cleanly.

This partial of `OrderService` imports many namespaces, including `Mellatec.Api.Domain.QyWeChat`, `Mellatec.PassportService`, `Loda.NetOceanSDKLib`, `Mellatec.Api.Request.Amazon`, the trace request and model namespaces, and `PelbeRex.Orders.Core.MSBap`. As far as I can tell, the code here does not rely on them. The name `CustomerOrderItem` is the real problem. `Mellatec.Api.Domain` has one, and so does `Mellatec.Data.SqlClient`, so the bare name is ambiguous here or at least fragile. The code in this file means the entity type. I want to pin it with a using alias to `Mellatec.Data.SqlClient.CustomerOrderItem` rather than qualify every use, which keeps the churn small. Sibling partials get the same treatment: aliases for `CustomerOrder`, `Customer`, `TransportPackage` and the fee enums, plus pruning of dead imports. The cancellation method itself goes in its own partial file.

The risk in deleting usings is that a namespace such as `Mellatec.Utilities.Data` or `Mellatec.Utilities.Processor` may carry extension methods that still compile silently through the import. Every removal needs a full build to confirm nothing loses its binding. The alias must also not shadow a place that really wanted the API domain type, which still needs a look. For the cancellation behaviour, tests should cover these cases:

- An order belonging to another customer returns false.
- An already-cancelled order returns false.
- An order with any paid amount returns false.
- An order with a purchase quantity above zero returns false.
- Otherwise the order and all its items move to 已取消, with customer or "system" as the modifier, and a trace entry is written.